When an asset record is edited and saved, any change to the refer date is lost. The update saves the name, detail, price, registration and guarantee dates and the other fields, but not the refer date. A corrected refer date therefore never reaches the database, and users see the old value the next time they open the record. Saving should store the refer date in the same day/month/year form as the other dates. If the refer date box is left empty, the date already stored should be kept.

The save handler creates a con_db, splits txt_regist_date and txt_guarantee_end_date on '/', and builds an UPDATE on mis.Asset1 by concatenating strings, with each value passed through SqlText. The guarantee end date is written as year-month-day, with day and month padded to two digits, so "7/3/2015" becomes "2015-03-07". Refer_Date never appears in that SET list, which is why edits to txt_refer_date are dropped. I'll split txt_refer_date.Text.Trim() on '/' the same way and add a Refer_Date clause built exactly like Guarantee_End_Date, so all three dates share one stored format.

Unlike the other two dates, I'll write the clause only when the split gives at least three parts. An empty or partial box then leaves the column unchanged rather than throwing on a missing index. The clause must sit in the middle of the SET list, before Old_Id, so the trailing commas stay correct whether or not it is included. The last field, Asset_inType, has no comma after it. Tests should confirm that "7/3/2015" saves as 2015-03-07, that an empty box keeps the existing Refer_Date, and that the other columns still update in both cases. I should also check that the load path probably fills txt_refer_date in d/m/yyyy form.